Clean up small bits of dead and redundant code in the native-bridge helpers. One asset-loading method calls GetAllAssetNames on a bundle and then ignores the result. Two type-lookup helpers store their result in a temporary variable just to return it. Behaviour must stay exactly the same.

GetUnityEngineType builds an assembly-qualified name and calls Type.GetType. GetUGUIType asks the assembly of Text for a "UnityEngine.UI." type. Each puts the result in a local t and returns it on the next line, so I can return the call directly. In the asset-loading path, the method calls GetAllAssetNames into a names array that nothing reads, then returns LoadAsset(assetName). That call probably does real work enumerating the bundle, so dropping it removes wasted work, not just clutter. I'm only removing an unused value, not reshaping the null-bundle branch that logs the file and returns null, so its semantics stay as they are.

The same tidying goes on in other scripts, where redundant casts go and unclear locals get clearer names. Those edits stay mechanical too. Nothing here should change observable behaviour, so no new test is needed.